When a GetMetricData request names a metric definition and a node but gives no periodicities, no data comes back. The call should instead answer for every periodicity the node has a limit in, as it was meant to, so callers don't have to list them.

At the moment the periodicities to report come from request.Periodicities, and only if that is null does the code fall back to the periodicities of the node's limits in nodeLimits. The fallback almost never runs. The request probably arrives through XmlSerializer, which hands an absent list in as an empty one. The same behaviour is being fixed in the agnostic DAL's UpdateActivityObjectStatuses. So the null-coalescing never kicks in, the foreach loops over nothing, and the result list stays empty.

I'll change the condition so the request's list is used only when it has a count above zero. Otherwise the code falls back to the node limits. Sending an empty list on purpose can't mean "no periodicities", so treating it like an absent one loses nothing.

A test should call GetMetricData with no Periodicities element for node N8 and TRANSFER_AMOUNT. It should get SFM_SUCCESS and the DAILY consumption of 250.